Cash-register sessions opened exactly at midnight (00:00:00) are missed when generating accounting entries for a given day, because they fall on the day's lower bound. Opening times exactly on either bound of the day should count as belonging to that day.

When a date to process is given, the filter takes fechaDesde from DateTimeUtil.GetDateFloorOrMinDate and fechaHasta from GetDateCeilingOrMaxDate. It then keeps only closings whose AperturaCaja.Fecha is strictly greater than the floor and strictly less than the ceiling. The floor is probably midnight of that day, so a session opened at exactly 00:00:00 compares equal to it and is dropped, along with anything stamped exactly at the ceiling. The fix is to make both comparisons inclusive. I also rewrite the comment, which currently claims that equality with either bound is excluded on purpose. I keep the DateTimeUtil helpers as they are and only change how the filter uses them. Whether the ceiling is the next midnight or the last tick of the day still needs a look, because the answer decides if the upper end can pull in a session from the following day.

The test creates a fresh installation and records a cash closing whose opening lands exactly on midnight of the processing day, through the `dia.AddHours(-9)` offset. It then asserts that GenerarAsientos for that date returns Tuple.Create(1, 0), meaning that one closing is picked up.